The data contract classes in ApiDataContract, such as GetSessionInfoResponse, wrap their numeric ids in noise. The class id passed to Cdef goes through a redundant int cast inside nested parentheses. Every field id passed to Fdef sits inside double parentheses. This makes the classes harder to read and review, and it clutters any diff against them. I want these ids written as plain integer literals across the contract classes, with exactly the same values and behaviour, so the definitions are easy to scan and compare.

In GetSessionInfoResponse, getClassDef builds a Cdef with the class id written as ((int)(1984527791)). The literal already fits in an int, so the cast does nothing. The field lookup switches on fieldId%10 and returns an Fdef for session (5276310) or error (12898824). getAllFields builds the same two Fdefs. In every one of these places the id is written as ((5276310)) or ((12898824)). The parentheses and the cast change nothing at compile time. They only make the code noisy, and the same pattern repeats in the sibling contract classes.

My plan is to write each id as a bare literal in place. I'm not adding a shared constant per field. That would mean introducing new names across many classes and would go beyond a readability cleanup. I'm also keeping the duplicated Fdef construction between the lookup and getAllFields as it is, because merging them would be a structural change. The edge case to check is whether any literal falls outside the int range, in which case removing the cast would change the type. The class ids shown here are all below int.MaxValue, so a bare literal stays int, but the same check applies to every id touched in the unseen classes. The other Fdef arguments, such as the list flag on webserverList and the true fifth argument on opType, must stay exactly as they are.

The same edit is needed in the other contract classes, including GetWebserversResponse, WebserverInformation, GetSessionInfoRequest and UpdateUsersGroupRequest. The remaining files probably follow the same pattern and still need a look. To pin the behaviour, a test should check that getClassDef returns the same name, namespace and id as before. It should also check that the lookup and getAllFields return the same names, types, ids and flags, and that an unknown id such as one ending in another digit still yields null.